Generated serial numbers come out the wrong width when a six- or seven-digit sequence is requested. Six gives four digits and seven gives six, so bill codes end up short and inconsistent. Each requested length should produce exactly that many zero-padded digits.

The padding switch maps a string length key to a format string. The case above "6" pads to five digits and case "8" pads to eight. But "6" uses {0:0000}, which pads to four, and "7" uses {0:000000}, which pads to six. That looks like a copy slip that shifted the two cases. I'll correct the format strings so "6" pads to six zeros and "7" to seven. A table driven by the key, such as PadLeft on the parsed length, would be tidier. Still, the explicit switch matches the neighbouring cases, and keeping it avoids changing the other branches.

A value wider than the pad still prints in full, as before. Tests should check that "6" and "7" give six and seven digits for a small iNo. The Microsoft.Reporting.WinForms import is probably unused in this file, so I'll drop it, but the project reference still needs a look.